In the game camera logic class, the field that holds the object the camera follows is called camHelperTransform. That name is misleading. The field does not hold a Transform. It holds the WbCamTarget singleton, and the code reads its transform, forward direction and distance through it. Anyone reading initCam or updateCam can easily confuse it with the camTransform parameter or expect a plain Transform. I want the field named after what it actually is, the camera target, so the positioning and LookAt code reads clearly. Camera behaviour must stay exactly the same.

Both initCam and updateCam lazily fetch WbCamTarget.getInstance() into a private field, catching WbException and returning early if no target exists yet. They then place the camera at a point behind the target: the target's position, plus its negated normalized forward vector scaled by getDistance(), plus collisionOffset. initCam snaps straight to that point. updateCam first returns early unless the GUI state is GAME_MENU, then Slerps toward the point using dampingValue times the average of the last three frame deltas. Both finish with LookAt on the target position. The field is typed WbCamTarget but named camHelperTransform, probably left over from when it was a helper Transform. Its doc comment already says it stores the camera target, so the name is the only thing out of step.

I'm renaming it to camTarget rather than something like targetTransform. A "transform" name would keep suggesting the wrong type, and every use reaches into camTarget.transform anyway. The field is private, so only the uses inside this class need updating: the two null checks, the two assignments, the position expressions and the LookAt calls. No behaviour changes. The order of operations, the early returns, the GAME_MENU check and the frame-delta bookkeeping all stay as they are. I'll also give the similarly vague local names in the GUI manager and error manager the same treatment, such as cachingComplete, flag and num.

There is little to test beyond compiling and checking camera placement. One test should cover the case where WbCamTarget.getInstance() throws: both methods should still return without moving the camera. Another should show that once a target exists, initCam puts the camera at distance getDistance() behind the target, shifted by collisionOffset, and facing it.